When a client connects to the meeting server, the single byte the server sends to accept the connection is read by the client as a "user left the meeting" message. Clients should no longer mistake this acceptance byte for a message they act on, so joining a meeting does not trigger a spurious disconnect.

Right now `MessageType.UserDisconnect` is 1 and `CreateRoom` is 2. The server sends the single byte 1 on connection to signal acceptance. Clients do handle `UserDisconnect`, so that byte can probably be dispatched as a disconnect notice carrying whatever identifier follows. I want 1 to belong to a kind that only the server ever receives. `CreateRoom` is such a kind: clients send it, and the server answers with `RoomCreated` or `Launch`. So I swap the two values, making `CreateRoom` 1 and `UserDisconnect` 2. I also document in the enum remarks why 1 is reserved this way.

I prefer this over changing the acceptance byte. That byte is part of the handshake, and any reader of it would need a look too. Teaching every client to skip a first byte would be fragile. The cost is that both values change on the wire, so server and clients have to be rebuilt together. Any place that uses the literals 1 or 2 instead of the enum, or casts raw bytes, still needs checking. A test should pin `CreateRoom` to 1 and `UserDisconnect` to 2. It should also check that a freshly connected client raises no user-disconnect, and that the server still recognises a create-room request.